When the plausibility check reads an input file, it decodes the file with a charset field on PlausiPerformer whose name, bzs, is unclear. The decoding charset should be a clearly named shared default, so readers can see that file reading and the record checker agree on character positions.

Right now, just before the loop that reads the input file, the code wraps a FileInputStream in an InputStreamReader. The reader's charset comes from PlausiPerformer.bzs. The comment just above the reader already says why the charset matters: the input is decoded with the same character set the record checker uses, so character positions match the ones the checker expects. That matters for fixed-width layouts such as the new DSLN_01 record definition, which places MMDBAP at the 479th character. The meaning of bzs is unclear, though, and nothing at the call site shows that it is the checker's encoding.

I am referring to the field by a descriptive name, DEFAULT_ENCODING, and keeping the reader construction and the loop as they are. PlausiPerformer probably has to expose the constant under that name, and any other place that still uses bzs needs a look so nothing points at the old name. A test should read a file that contains non-ASCII characters and check that field offsets land at the same positions the checker uses, for example MMDBAP at 479 in a DSLN record.